When this object is destroyed, it should throw off between 3 and 7 pieces, each count equally likely. In practice the higher counts rarely happen, so explosions look thinner than intended. The count should be decided once per destruction and then honoured.

In the destruction routine, the loop that scatters pieces across CollisionRects[0] puts m_Manager.random.Next(5)+3 directly in its condition. That draw runs again before every iteration, so the bound changes each time. Because every draw is at least 3, the first three iterations always happen. After that, the loop stops as soon as a fresh draw comes up at or below the current index. Reaching 7 needs several lucky draws in a row, so the result leans heavily toward the low end. It also spends extra random numbers, which shifts every later draw from the shared generator.

I'll draw the count once in the for initializer and compare against that. Hoisting it into a local before the loop would work just as well. I'm using the initializer form because it matches the same fix for the Next(8) and Next(15)+3 loops in the related station classes. The loop body stays as it is. A test with a seeded m_Manager.random should check that the number of pieces equals one draw, lands within 3 to 7, and reaches every value in that range.